In the plot boundary point form, three things go wrong. If the point grid is sorted by 序号 and then saved, points can be written onto the wrong stored rows, so point numbers swap between Ids. Asking for the area after adding points that are not yet saved throws instead of leaving the area alone. And the intersection check says "无相交点" when there are no points at all. Saving should keep each point on its own record, the area should stay as it was, and the check should stay silent.

SaveData calls base.SaveData() to commit the grid edits, then goes straight to GetBorderLength(). The problem is the array of point Ids. It is matched to the grid by row position, so once the user sorts by 序号, the positions no longer line up with the records. Per-Id writes after the save then land on the wrong rows. Rather than making every later step sort-aware, I'll call InitData() right after base.SaveData(). That rebuilds the Id array in the grid's present order, so everything after the save, including the border-length step, sees matching positions.

In the area routine, `check` starts as true, and the branch that uses it reads mj[0] as the outer ring. When no ring is stored yet, for example after deleting rows and adding new unsaved points, count is 0 and mj[0] throws. Setting check to count > 0 skips the calculation, so txtPlotArea keeps its old value. I'll also drop the comment line that warns about the throw.

btnCheck_Click gets its list from GetPoints. That list is empty if the save fails or there are no points, and CheckLineIntersects then returns nothing, so "无相交点" is shown. An early return on an empty list avoids that misleading message.

Tests should cover three cases. First, sort descending by the sequence column, save, and check that each Id keeps its Pnt_No. Second, add unsaved points, click the area button, and check that no dialog appears and the area text is unchanged. Third, run the check with no points and expect no message.